ProcedureEditControllerGenerated is spread across many partial files, and several of them declare the same element fields, such as _tblFinancialSettingsTable, or carry fields nothing uses. We want each element field declared in only one part, with unused fields dropped, so the generated controller stays clean and unambiguous.

In this partial file, ProcedureEditControllerGenerated declares three protected fields: _tblFinancialSettingsTable, _trComplianceInvestmentRow and _trComplianceInvestmentRowTdCell3. Other partial parts of the same class also declare _tblFinancialSettingsTable. A C# partial class cannot declare a member twice, so those duplicates have to go. The compliance-investment row and its third cell look unused here. I still need to check that nothing else reads or assigns them before I remove them.

I am removing these fields rather than renaming the copies. One shared declaration of the table field, in whichever part still keeps it, is enough. I also need to confirm that some part still declares _tblFinancialSettingsTable, because code that reads it as a row's parent must still compile. The percentage-row fields stay as they are. The same cleanup applies to the sibling parts: the payment-plan, budget-origin and access-request fields and their unused usings. The check that matters is that the whole controller builds and the edit view still renders its financial-settings rows.